The brand-kit tests need to match how the host is now expected to behave. The Excel template check confirms the new workbook's title cell and normal font size, but not that the letterhead shape keeps its intended height. The kit setup helper also fails unless saving a profile with a logo reports a letterhead error, which ties setup to one outcome of that step. The tests should check the shape's size and stop depending on that error.

The `MakeKit` helper saves a brand profile named "Ромашка" with Georgia/Verdana fonts and a logo, then asserts that the result carries a `letterhead_error`. Next it reads the profile back, adds the logo to the first header as a picture named "TriWordLetterhead", and sets the top margin to 90. The helper's real job is to build the kit, so it should not insist on a failure from `save_brand_profile`. That error probably depends on how the logo and letterhead are handled during the save, which other changes may touch. I'll call the tool, ignore its result, and keep the `get_brand_profile` check that the organization round-trips. The `Header` accessor reaches the header through `Headers(1)` while the same chain uses `Sections.Item(1)`. I'll switch it to `Headers.Item(1)` so it goes through the typed collection the same way. Whether the invocation form still resolves on the host wrapper needs a look.

The Excel template test already checks that a fresh workbook is created, that A1 reads "Бланк отчёта" and that the Normal font size is 10. It does not check that the letterhead keeps its size. I'll assert that the first shape on the active sheet has a height of 50. That pins the picture's size as it comes through the template, not just its presence, and it assumes the letterhead is the first shape on that sheet.